Downloading parameter sets to a 9300 drive online has no test that checks what reaches the device. A 9300 holds four parameter sets but has only one working set. Each set therefore has to be written and then made active through code C358, by writing the set's number times 10000; the device clears C358 once the set is active. The download must handle the sets in order from 4 down to 1 and skip any set that has no values, so set 1 ends up last. This needs to be proven against a simulated 9300.

The test class already drives transfers through a `Run` helper and a `RecordingHandler` that signals when a process aborts or finishes. The existing tests cover how a transfer behaves, such as aborting. None of them connects to a real device description and checks what a parameter set download writes. I want a test that goes online to a simulated 9300, built from the Simulated9300 description, and looks at both the parameter values and the C358 traffic.

The simulated device stores whatever is written to it. It knows nothing about C358's meaning: take the activation command, then clear the code once the set is active. The download probably waits for that clear before going on, so a plain simulated drive would not behave like a real 9300 here. I'll register a small write handler on the simulated device. For C358 it records each value written and returns zero, converted to the written value's type, so the type stays the same. For every other parameter it returns null, which I expect leaves the normal write to the simulation; that needs a check in the `WriteHandler` base. Giving the handler a list of commands also lets the test assert their exact order.

The strategy side has to be reachable. `ICompleteParameterSetDownload` needs to receive its device from the strategy manager, so it becomes an `IDeviceStrategy`. The strategy library also needs a name for C358 as its control code, since the one-set download leaves that code out of the values it writes. In the test I register the strategy libraries first, as the strategy tests do. I build the device from the description's LXD, connect it through the connection manager on a channel opened by `ProgramDevice`, and ask the system for the download service. The start/stop options are all set to false. That keeps controller inhibit or enable writes out of the picture, so only set writes and activation commands reach the drive.

For the values I'll use one parameter, C11, the maximum speed, because it is simple. A helper builds a single-value set for a given speed. A first run downloads set 2 alone. The drive should then hold 1500 in C11, and exactly one activation command should be recorded: 20000.

The second run covers ordering and gaps. It supplies sets 1 and 4 and leaves 2 and 3 empty, with 5 passed as the number argument of `SetValuesToDownload`. What that argument means is not fully clear to me; it probably selects the four-set mode, and the implementation needs a look. The expected commands are 40000 and then 10000, so empty sets produce no command, and the order runs downward. Because set 1 is written last, C11 should end at 1000, not 4000. That shows each set's values are written before its own activation and that the device ends on set 1.

Each run must report success, so a handshake timeout would fail the test and not pass quietly. I'll clear the recorded commands between the two runs so the second assertion sees only its own traffic. The drive gets a free device id from the adapter so it does not collide with other tests in the same collection.